In the ContAna host, the active document is created before the system is loaded. The document copies the conditions that loading registers, so it starts without them. The system must be fully loaded before the document exists, so the document sees every registered condition.

At startup the host registers loSystem in the AnalysisSystemTable, both as ContAna and in place of Cpu. It then creates a new DocumentControl as DocumentManager.ActiveDocument and builds FrmHost from the system and that document. Only after that, inside the using block, does it call loSystem.LoadSystem(). LoadSystem is what registers the conditions, and the document takes its copy when it is constructed. So the document copies an empty or partial set, and registering later does not reach it.

The simplest fix is to move the LoadSystem call up, after registration and before the document is constructed. Refreshing the document after load would also work, but it adds a second code path for no gain. I need to check that LoadSystem does not depend on SystemTable.MainForm or on an existing active document, since both are now set after it runs. It probably does not, but any dialog it opens would then have no owner. A test should create the document after startup and assert that it holds the conditions LoadSystem registers.